The Selector class uses unclear temporary names: its selection backing field is called tempValue_, and the saved lock value read from PlayerPrefs is called tempValue. The lock check also wraps a plain comparison in a redundant ternary. Rename these so the code reads clearly, with no change in behaviour.

In Selector, the isSelected property stores its state in a field named tempValue_. The setter always swaps the Image sprite, even when the same value is assigned again. When a PlayerPrefs key matching gameObject.name exists, the code reads it into a local named tempValue and sets isLock with "tempValue == 0 ? true : false". Neither name says what it holds. I'll call the field selectedValue and the local savedValue, and reduce the ternary to the comparison itself. The result stays the same: a stored 0 means locked and anything else means unlocked.

This is part of a naming cleanup that also touches the ad unlock code and the MyUtils helpers. ShowUnityAd writes 1 under the selector's object name and then calls Unlocker, so the PlayerPrefs key must stay gameObject.name. The setter's sprite refresh must stay as it is. The renamed field is private and the other name is a local, so nothing outside Selector should depend on them. A test should confirm that stored values of 0 and 1 still give locked and unlocked, and that assigning isSelected still swaps the sprite.